The UI test helper class in the Tests namespace carries members that nothing appears to use: a count of queued steps, and reflection helpers that set a field or invoke a method by name. They add surface area to maintain and should go, so the helper only offers what tests actually rely on.

The Ui helper queues steps as predicate/action pairs in m_Steps and drives them from a timer. It also exposes Pending, which just returns m_Steps.Count. Next to it sit static reflection helpers: Get<T> reads a field by name, Set writes one, and Call invokes a method by name, all with NonPublic, Public and Instance binding flags. Pending, Set and Call look unused. Before deleting them I still need to search the test project for any caller, because the compiler will only catch a missed reference at build time.

I am keeping Get<T> and Click, since tests probably depend on them. I am deleting the unused members outright rather than marking them obsolete, because this is internal test code and there are no outside consumers to protect. Nothing behaves differently afterwards, so no new test is needed. The check is that the test project still compiles and the existing UI tests still pass.